The reflection-based handler registration in ClientReceiver is hard to read. The attribute array is held in a variable with a generic name and then copied into a second, redundant variable just to loop over it. We want the loop to read clearly, with behaviour left exactly as it is. Maintainers should be able to follow how each Packet attribute maps to a registered handler.

Right now, for each method, ClientReceiver reads its PacketAttribute instances with inherit set to false and keeps them in a local called array. If any exist, it builds a SocketMessageHandler delegate and registers it with _client.RegisterMessage once per attribute's MessageId. Before the loop it copies array into array2 and then iterates over array2. The copy adds nothing, because both names point to the same array, and the two numbered names hide what the collection holds. I plan to rename array to attributes and loop over it directly. I'll keep the same null-unsafe `as` cast, the Length check, the try/catch around CreateDelegate, and the per-attribute registration.

A matching tidy-up elsewhere inlines enumerator.Current instead of keeping a temporary. This is purely a readability change with no behavioural difference, so no new test is strictly needed. A check that a method carrying several Packet attributes is registered under each MessageId would confirm the loop is unchanged.